A search term made only of separators, such as "," or ", ;", yields no keys and breaks the food group search. It either throws or builds an incomplete SQL query, depending on whether manufactured foods are included. Such a term should simply find nothing, in both settings.

Today the WHERE clause is built from the keys of the term. When the term has no keys, the builder is still null. With manufactured foods excluded, appending "AND ManufacName IS NULL" throws. With them included, null comes back and the caller leaves nothing after WHERE. The fix belongs where the clause is built: a term with no keys gets a condition that matches no food. The manufactured filter can then still be appended as valid SQL. Guarding in every caller would repeat the check, and the food search uses the same builder.

I want the tests to pin both paths. In the existing group test, which probably runs with manufactured foods included, ", ;" must give an empty group list. In the test that turns IncludeManufactured off, "," must also give an empty list rather than throw.